When an HTML EMR form is saved anew over a day's existing form and the user answers yes to replacing it, the replacement record does not reliably get the save date. It keeps whatever date the key already held. The replaced chart form should carry the date it was saved on. A test should cover this replace path.

Right now the save routine sets ecfKey.Ymd = ymd only in the non-replace branch. When isReplace is true, EMRChartFormsData.Replace runs with whatever Ymd the key already had, so the stored ecf_ymd can differ from the save date. The fix is to assign ecfKey.Ymd = ymd before the Replace call and update the stale comment in the else branch. I could hoist the single assignment above the if, but setting it inside each branch keeps the existing structure and is a smaller edit. Separately, the attribute lookup that throws when GetNamedItem returns null should fall back to an empty string. That null case may come up while the replace flow reads form XML, though I still need to confirm that.

The existing HTML save test is the right place for a regression check. After the first save, I create a fresh EMRChartFormsModel for chart 13000003 with mrfCode T13A. I call EMRFormData.HTML.Save with date 20260103 and answer the confirmation modal with DialogResult.Yes through ClosingModals, then assert that Save returns true. Finally I query the newest emrchartforms row by ecf_auto and check that ecf_ymd equals 20260103. The test does this before the existing Delete cleanup.